Two level scene setups each carry their own copy of the code that reads "name x y link" path-point strings and attaches them to the path, and the copies already disagree about linking. Each scene also adds its own sound clips ad hoc. I want one shared way to add path points, and the clips declared in one place.

Today the obstacle setup and the creature setup each split every entry of their point tables, parse x and y with InvariantCulture, create a PathPoint with At under the path, and link it to the named existing point. The creature copy also adds the reverse link by hand; the obstacle copy does not. Because PathData makes links two-way, that extra call is redundant, and the difference is drift waiting to spread. I will move one copy, without the reverse link, into the shared path file next to At as a public helper that takes the path transform and the table, and call it from both scenes. The link target has to be on the path already, so table order matters. A missing name makes Find return null and the setup fails loudly, which I prefer to a silent skip.

The obstacle scene, plus the harvest one, patch SoundManager._clips when a name is missing. I will add harvest_ready and the portal clips to Clips instead, which is probably registered once elsewhere, and then drop the unused usings. A test should check that each point gets its parsed position, that its link works in both directions, and that every clip is present exactly once.